When the bid opening list is saved and the price table HTML file for the first entry is missing, the merged output wrongly includes stale content from a previous run's blank file. Each save should start from a clean blank file, so missing first entries never leak old data. Also, a logged error message should not carry over into later steps.

The loop over bidPriceTableList.ItemList treats index 0 specially: it deletes blankFilePath and copies the first price table HTML into it, and later entries are merged into that file. Right now the existence check on pricefilePath comes before the delete. So when entry 0's file is missing, we continue without deleting. Later entries then merge into whatever blankFilePath held from an earlier save, and that stale content ends up in the result. The fix is to delete blankFilePath unconditionally first and only then skip if the source is missing. The first later entry that gets merged then effectively becomes the blank file. I should check that the merge routine handles a target that doesn't exist yet. The comment needs updating to say this.

Separately, errorMsg is logged but left populated. It is probably checked or reused further down. I'll clear it after logging so a handled error isn't reported again. The BiddingFileMaker twin has the same two issues with str and result, so it gets the identical reordering and reset. A test should cover a missing index‑0 file with a pre‑existing blank file and assert that no old content survives.